In the boss fights for maps 02 (worm) and 03 (tiger), some of the server's actions never produce shots. The worm's beam (bullet type 5) and the tiger's plasma bomb (bullet type 7) are never fired, because their bullet prefabs lack the shot behaviour that weapons need before they fire a bullet. Boss 01's missile has the same gap. The scene setup should make these bullets fireable, so that a boss running a server-assigned action actually shoots and the fight plays out as the server drives it.

The scene builder already prepares several boss assets. For the worm it sets up the two models (raising the head out of the sand) and the core bomb, with its character controller and hit sphere. For the tiger it sets up the bush node collection, the model and the thunder bullet, adding a SphereCollider and boss03Thunder when they are missing. The worm's beam and the tiger's plasma bomb at Effect/Boss/BossWeapon/Bullet get no setup at all. Weapons fire only bullets that carry ShotBullet, so once the boss receives an action that uses bullet type 5 or 7, nothing comes out.

I'll add one path constant per bullet and call a shared BossBullet helper on each. The same call is going into the boss 01 builder for its missile. The helper presumably loads the prefab and attaches whatever the weapon's fire path needs, and I still need to check that it only adds components when they are absent, the way the thunder setup guards with GetComponent. I'm not adding the components inline as the thunder code does, because three bosses need the same treatment and a single helper keeps that treatment identical. The worm call belongs right after its models, and the tiger call right after its model and before the thunder.

The test should show that the boss really runs the server's actions. That means waiting until BossComm.ActionNo is above zero, then still requiring the player's lock-on, an item drop and a drop in the server's life. Lock-on becomes a condition that can be met at any point during the firing loop instead of an assertion on every frame, since the boss now moves and fires. The walk-in stick time is shortened to match.